The directory-tree loader method is called RecurseDirectories, but it does not recurse. It lists one level, and deeper levels load only when a node is expanded. The name misleads anyone reading the tree-population code, which is why its doc comment has to open with "Despite the name". The method should carry a name that says what it does.

The method takes a path and a parent TreeNode and fills in only the immediate children. TreeView1_TreeNodePopulate then calls it on demand when a node is expanded. It does this either directly, when the node value contains no "\\\\", or after checking that the node's root still equals ConfigurationSettings.SharedFolderPath. The name RecurseDirectories suggests a full walk of the tree. That mismatch is the whole problem, and the summary comment already has to apologise for it. I considered making it actually recurse instead of renaming it. That would defeat the lazy, populate-on-expand design and could be costly on large shares, so a rename is the right fix.

I'm renaming it to LoadDirectoryLevel and shortening the summary to drop the "despite the name" caveat. The two call sites in TreeView1_TreeNodePopulate need updating, and so does the comment there that names the method. The method is private, so callers outside this class are unlikely, but I'll still search the project for other references, including any initial-load call elsewhere in this file. Behaviour doesn't change, so the only thing to confirm is that it builds and that expanding a node still populates one level.